When a dimension is computed against the selected covering face, its start and end offsets are pushed along the wrong axis. Vertical dimensions get extended sideways and horizontal ones up or down, so dimension lines are drawn off their true extent. Each overlap extension should follow the dimension's own direction.

Right now the code takes two overlap amounts, offset1 at the start point and offset2 at endPoint, from Utility.getOverlap using listEdges and direction. It then extends startOffset backward and endOffset forward by those amounts. When vertical is true it scales SelectedCoveringFace.HorizontalDir, and otherwise it scales VerticalDir. That is backwards. The overlap is measured along the dimension's own direction, so a vertical dimension should grow along VerticalDir and a horizontal one along HorizontalDir. With the axes swapped, the endpoints move perpendicular to the dimension line, which skews it instead of lengthening it.

The fix is to swap the two direction vectors between the branches and leave the rest alone: the sign convention (start minus, end plus) and the overlap computation stay as they are. I could flip the meaning of vertical instead, but that flag is probably used elsewhere, so swapping the vectors locally is the least risky choice. When an overlap is zero, nothing moves in either version.

A test should take a face whose HorizontalDir and VerticalDir differ and check that a vertical dimension's endpoints shift only along VerticalDir, and a horizontal one's only along HorizontalDir.